In a wizard that has only one step, pressing Next on the start page jumps straight to the finish page, so the user never sees that step. Next from the start page should show the single step first, and only the following Next should reach the finish page.

GetPrevTabIndex, despite its name, returns the index of the tab that follows. It first checks whether the selected tab is the last one (index equals Tabs.Count - 1) and returns EXIT_WIZARD if so. Only after that does it check the start-page case, where tab 0 is selected and IndexOfStartFinishPage is set, and return 0. With a single tab, index 0 is also the last index, so the EXIT_WIZARD check wins and the start-page case is never reached. The fix is to test the start-page condition before the last-tab condition. For wizards with several tabs the order of the two checks makes no difference, because they can only both be true when there is exactly one tab.

A test should build a one-step wizard. The first Next from the start page should leave Finish disabled, and the second Next should enable it.